The HUD target mark only follows the radar waypoint when the radar button is pressed or the mission step changes. If the radar's current waypoint changes any other way, the mark keeps pointing at the old one. The same is true when the waypoint is cleared and then set back to the same one. The mark and the radar's target should always agree on one waypoint.

Right now two places point the GUITargetMark components at a waypoint. Level.NextWaypoint does it straight after cycling RadarCurrentWaypoint. StateManager does it only in its step-changed branch. StateManager's else-if branch reacts to a new non-null waypoint by setting the target name and targetObject, but it leaves the mark alone and relies on NextWaypoint having done that. So any other path that changes RadarCurrentWaypoint probably leaves the mark stale. There is a second gap: radarWaypoint is only written when the step changes or a non-null waypoint appears. If the waypoint goes to null and later returns to the same tag, nothing is seen as changed. I want StateManager to be the single owner of this. After the existing step and waypoint branches, whenever the step changed or the waypoint differs from radarWaypoint, it records the waypoint and retargets every mark if the waypoint is not null. That covers the button, other setters and the null round trip alike. I also drop the mark loop from NextWaypoint so it only cycles the index, and update its summary to match.

When the waypoint becomes null without a step change, the target name and targetObject stay as they are and no mark is touched, but radarWaypoint now follows the null. A test should check three things. Setting RadarCurrentWaypoint directly retargets the marks on the next update. Pressing the radar button retargets them once. Going to null and back to the same waypoint retargets them again.